Process activities do not take part in the shared parent/child contract that other model objects, such as locales, use to expose their metadata children. Code that walks or merges children generically through that contract therefore cannot reach the metadata an activity owns. It has to skip activities or handle them as a special case. We want every process activity to report its metadata children through the same contract as its peers. Generic traversal, merge and change tracking should then treat activities like any other parent object, and activity behaviour should not change.

Today `AbstractProcessActivity` implements a long list of interfaces: breakpointable, watchable, change tracking, drag/drop, paste, import and others. It does not declare `ServiceStudio.Model.Interfaces.IParent<AbstractMetadata>`. It already has a "Collection Methods" region, so it probably owns metadata collections. Generic code cannot discover those collections through `IParent`, though. `Locale` is getting `IParent<AbstractMetadata>` in the same effort. `ReferenceStaticRecord` and `JavascriptNode` are getting `IParent` for their own child types. So the goal is a uniform contract, and activities are one of the holes.

I want to add the interface to the class declaration. I don't want to add type checks for activities at each caller, because those checks would have to be repeated everywhere children are walked. The class is abstract, so every concrete activity inherits the contract at once. I still need to check that whatever members `IParent<AbstractMetadata>` requires are implemented for activities. They may already exist in the collection methods or in another part of this partial class. If they don't, I have to add them, and they must return the same children the existing collection methods return.

While I'm in here, I'm changing the `MergeRegularProperties` override to spell out its parameter as `System.Collections.Generic.HashSet<PropertyMetadata>`. The same override is being qualified in `Locale` and `ReferenceStaticRecord`. That suggests a bare `HashSet` probably risks binding to a different type once these parent changes are in. The override's behaviour stays the same. It still calls the base first, still casts the foreign object without a check, and still collects skipped properties for the caller.

Tests should pin down three things. First, casting an activity to `IParent<AbstractMetadata>` yields exactly the metadata children its collection methods expose, including the empty case. Second, generic traversal code now reaches those children. Third, merge results for activities are unchanged, with the same properties reported in the skipped set as before.